The OBBEBEX serial settings code has stray double semicolons after the ConfigFaultDetail assignments for baud rate, parity and stop bits. It is part of a wider tidy-up of leftover clutter across the serial handling code. The aim is cleaner, readable code with identical runtime behaviour.

When the OBBEBEX serial settings are saved, the code sets ConfigFaultDetail to the name of the field it is about to read, then calls SelectedItem.ToString() on the matching combo box. If nothing is selected, that throws, and the catch reports the field named in ConfigFaultDetail. The baud rate, parity and stop bits assignments each end in an extra "; ;". That extra semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and makes a reader wonder whether something was deleted.

I am only dropping the extra semicolon on those three lines. The order of assignments stays the same, so every ConfigFaultDetail label is still set before its read and the fault message still names the right field. I am not touching the null handling here; that is outside a tidy-up. No new test is needed beyond confirming that the project builds and that saving with an empty combo box still reports the expected field.